The amount helpers in AmountConverter throw NotImplementedException, so nothing can turn a decimal amount into piasters, turn stored piasters back into display text, or format an amount. Balance and settlement paths that depend on them fail. Make all three work, consistently for any currency's decimal fraction.

Right now ConvertToPiaster, ConvertFromPiaster and FormatAmount all throw. ConvertFromPiaster also takes an untyped object. Callers hand it things like a merchant's new balance, so I'm giving it a decimal? and treating null as zero. Amounts live in the currency's minor unit, and decimalFraction says how many digits that is. So going to piasters means multiplying by ten to that power and rounding to a long. Coming back means dividing by the same factor and formatting to that many places. I round away from zero so that half-piaster values behave the same for positive and negative amounts. The acquirer-fee calculation nearby probably rounds the same way.

FormatAmount uses the fixed-point format with the invariant culture. That keeps the separator a dot no matter where the server runs, which matters if the text gets hashed or sent out. I'm also renaming the parameters to something readable.

Tests should cover:
- a round trip at fraction 2 and at fraction 3
- midpoint rounding, e.g. 1.005 at fraction 2 giving 101
- a null input giving zero at the right number of places
- output that doesn't change with the current culture